Excel export of structured documents fails completely when an item has two attribute values whose names differ only in case. One badly cased duplicate should not break the whole export. The row should still be written, preferring the value whose name matches the column exactly.

Right now each item's AttributeValues are turned into a dictionary keyed by Name with StringComparer.OrdinalIgnoreCase. That lets columns match attributes regardless of case, but ToDictionary throws when two names collide under that comparer. One item with, say, "Status" and "status" aborts the whole export, as the existing comment admits. Switching to an ordinal comparer would stop the throw but lose the case-insensitive matching that columns rely on. Taking the first value per key would silently pick one with no sensible rule.

So I'll group by name case-insensitively and keep a list per key. On lookup I prefer the entry whose Name equals column.Name exactly (ordinal ==). If none matches exactly, I fall back to the first in the group. Columns with no match still yield XlsxValue.Empty, so each row keeps one cell per column. I'll update the comment to describe this. Tests should cover a case-colliding pair where the exact match wins, a collision with no exact match falling back to the first, and plain case-insensitive matching still working.